The login email check in LoginMenu accepts an address with nothing before the @, so something like "@example.com" passes EmailIsValid. Such an address cannot belong to anyone and should not be offered at login. EmailIsValid should reject an empty local part and keep rejecting and accepting everything else as it does now.

EmailIsValid returns false for null or empty input, then applies a case-insensitive pattern. The unquoted branch of the local part is a repetition of allowed characters, or of a dot not preceded by a dot, and that repetition is quantified with a star. It can therefore match zero characters. The leading (?!\.) lookahead and the (?<!\.) lookbehind before the @ do not stop an empty match, so "@example.com" goes straight to the domain part and is accepted.

The smallest fix is to require at least one repetition in that branch, changing star to plus. I would rather do this than add a separate check for a leading @ in code, because the rule then stays in one pattern next to the comment that describes it. I will update that comment to mention the empty local part. The quoted branch and the domain rules stay as they are. Tests should pin that "@example.com" fails, that "a@example.com" and a dotted local part such as "a.b@example.com" still pass, that a local part starting or ending with a dot still fails, and that null and empty input still fail.